The note pane's code carries casting noise in the menu definitions. Entries for the lock menu and the note's "more" menu cast every action or lambda to Action? or Action, and the print image lookup is a multi-line lambda with a throwaway local. This makes the menus harder to read and edit, and it is out of step with the tidy-up going on elsewhere in the app. I want the same menus with the same labels, order and behaviour, written without the redundant casts and temporaries. Nothing visible to users should change.

Right now the lock menu passed to Bits.Menu is a typed array of (string, Action?) tuples. Each entry with an action still casts its second element, for example (Action?)Leave, and wraps the rename and remove-lock lambdas in (Action?)(…). The "more" menu builds the `items` list and casts History, Print and the three Export lambdas, and even casts null for the "Export" header. Print passes Printing.Print a lambda that stores App.Data.GetImage(id, key) in `r` and then returns r?.bytes. None of this changes behaviour. The array's element type, or the list's element type, already gives the tuple literals a target type, so method groups, lambdas and null should convert without help.

I plan to drop every cast and collapse the image lambda into id => App.Data.GetImage(id, key)?.bytes. I'm keeping the structure as it is rather than pulling the menus out into helpers, because the goal is readability with no change in semantics, and this matches the same cleanup in ReminderBox, MainWindow, Table and Exchange. One thing I need to check is the element type of `items`. If it is declared as var with an inferred tuple type, or if Add has overloads, removing the cast from the first Add could break inference. I'll confirm that it is explicitly a list of (string, Action?) before relying on target typing. Where Action (non-nullable) was used for the Export lambdas, converting to Action? is fine.

The edge cases are about behaviour that must stay the same. The null action still marks "Export" as a header, "-" is still a separator, and the "!" prefix on "Remove the lock" stays untouched. Both the old and new lambdas capture `key` the same way, so Print still resolves images with the session key. There is no new logic to test. A build confirms the conversions compile, and a quick manual run of the lock menu, the more menu and printing a note with images confirms nothing shifted.